In MoveToProbeAction, the interpolation factor used to place a probe along its path between departure and arrival is held in a local called `num`. That name says nothing about what the value is. Give it a name that describes it, so the movement update reads clearly, without changing behaviour.

The update method computes the elapsed part of the trip as (Game.Time − DepartureTime) / (ArrivalTime − DepartureTime) and casts it to float. It then passes departure + (target position − departure) × that factor to Probe.UpdateMove. The comment already gives the example: time 14.5 between 12 and 17 yields 0.5. The local holding this factor is called `num`, so a reader has to work out from the expression that it is the travel fraction. I'll rename it to travelFraction. That matches the other unclear locals in related classes that are getting descriptive names, such as heroScore, count and flotillaPosition.

This is purely a rename of one local inside one method. The arithmetic, the cast, the early return before it and the call to UpdateMove stay exactly the same. Nothing outside the method refers to the local, so no other code has to change. Behaviour is unchanged, so existing movement tests should pass untouched. A test could still pin down the probe position at the midpoint case from the comment.